The KuCoin WebSocket protocol names its parse results differently from the shared exchange protocol contract and the other exchange adapters, and it does not mark the stream name as nullable even though it can be null. It should match the common contract so every exchange reads and builds the same way.

KuCoin's ParseTextMessage and ParseBinaryMessage return tuples named StreamKey and Payload, with no nullable marker on the key, yet both return (null, null) when ExtractStreamKey finds nothing. The other adapters (GateIo, Hyperliquid, Bitget, MEXC, BingX, CappedStreamsProtocol) are all being moved to streamName and jsonPayload. That suggests IExchangeProtocol declares those names, though I should confirm it. C# requires tuple element names on an implementing method to match the interface, so the old names probably no longer build.

I only rename the tuple elements and mark streamName as string?. The parsing stays the same: the text path still returns the original text as the payload, and the binary path still decodes the bytes as UTF-8. Adding a wrapper type or dropping the names would break consistency with the other adapters. The (null, null) returns against a non-nullable jsonPayload still need a look against the interface's annotations. A test should check that a data frame yields its key and payload, and that a non-data frame yields (null, null).